On Mono, the multiple-choice exercise screen (Form13) loses edits: text typed into the focused box is not saved when the toolbar's save button is clicked. Choosing to open the exported Excel file also crashes the form when no program handles .xlsx. Both should behave as they do on .NET.

The save handler in Form13 calls Me.Validate and then EndEdit on the Ασκήσεις_επιλογής_του_σωστού binding source before saving. On .NET, Validate writes the focused control's bound values into the current row. Mono doesn't do that. A toolbar click also leaves focus in the text box, so the last edit never reaches the row and UpdateAll misses it. I'm adding a call to the shared WriteFocused helper right after Validate. It writes each binding of the form's ActiveControl, which is the same fix the other screens' save handlers get. Putting it in one helper is better than writing WriteValue calls by hand in each form.

After the export, Process.Start on the .xlsx path throws Win32Exception under Mono when nothing is associated with the document. I'm wrapping that call in a Try and showing the exception message in a MessageBox instead of letting it escape. I'm catching only Win32Exception so that other failures still surface. A test should check that a value typed into a focused box is saved on a toolbar save, and that answering Yes without a handler shows a message rather than crashing.